When I record a login on a tab and stop recording, the login is saved, but the main window's list of login pages doesn't include the new start address. It only appears after some later reload, so auto-login doesn't recognise that page yet. A newly recorded login should count as a login page right away.

In HydraMain's stop-recording handler, the code builds a login. EndURL comes from the active tab's URL and EnteredData from loginItems. It then calls SaveToDatabase and disables btnStopRecording1. Nothing refreshes loginPages, so the in-memory list keeps the old start addresses until something else calls readLoginPages. The auto-login manager's remove path already reloads that list, which the existing test checks. The fix that matches that pattern is to call readLoginPages() right after SaveToDatabase, inside the same branch, so the reload only happens when a login is actually saved. Appending the start URL to loginPages by hand would work too. But re-reading from the saved data keeps one source of truth and follows whatever ordering and deduplication readLoginPages probably applies.

The test extends the existing LoginsManager test. After the manager removes a login, leaving only "http://127.0.0.1/b", it opens a tab at "http://127.0.0.1:1/c" and starts and stops recording. It then closes the tab and asserts that loginPages equals both addresses in that order. I also update the class comment to cover this behaviour.